A ripe crop that the player leaves in the ground over a day is not well covered. Passing a day in the rain should leave the soil watered and the turnip still ripe, and the player should still be able to harvest it.

The farming test grows a turnip through stages 1 to 4, confirms with "show" that the soil reads "Normal Tile, Turnip Ripe", and then harvests it. It expects exactly one turnip in the Bag and no plant object on the tile. Nothing checks what happens when a ripe plant sits through the end of a day. That boundary probably has a weak spot: the day's growth step could push the stage past ripe, or the tile could reset. Rainy weather should also water the tile.

I will insert a "click Pass Day" with a short wait before the "show" check. The check then expects "Watered Tile, Turnip Ripe". I am assuming the weather in this test is rain, and that still needs a look. The later harvest stays as it is: still one turnip and the plant object gone. That pins down that the ripe plant survives the day and can still be harvested. If the growth or rain code mishandles this, that code will need fixing as well.